When the DURC service refuses the list request, the Durc list screen silently shows nothing, or throws an exception that nobody observes. The user should see an error message with the service's description so they know the list failed to load.

Today EffettuaDataBinding, which is async void, awaits getTuttiInfoDurcAPI and keeps only the list (Item2). It throws away the outcome, so a refused request goes unnoticed. CompletaDatiFornitori also throws when getInfoFornitori fails. Because EffettuaDataBinding is async void, that exception reaches no caller. In both places I'll check the esito against noErr and show the description through CUtility.CaronteMessageBox, with the screen's Titolo as the caption. Then I'll return. I'm choosing a message over a rethrow because with async void nothing can catch it. For the supplier lookup, the return only skips filling in supplier data, and the binding carries on. For the list request, the return stops the binding.

The test should reproduce a refusal. I'll set the private _profilo field by reflection to a profile whose password_licenza is empty, which the service probably rejects. I'll start SupportoUi.ChiudiMessaggio before calling EffettuaDataBinding, then assert that the dismissed box's caption is "Elenco Durc", which is probably the value of Titolo.